Code that reads per-device values such as sensor count, device name, multi-sensor layout, zones and time per frame has to cast the device to `IDescriptionWithAreas` or `IBaseDescription` at every use. The parcel-splitting, realtime-forwarding, dropped-frame and serialization paths are full of these casts. They make the arithmetic hard to read, and a wrong cast only fails at runtime. I want these values read straight from the device or description reference everywhere, with the compiler checking them. Behaviour must stay exactly the same: frame counts, buffer sizes, flattened force indexes and messages sent to the web chart.

Right now, wherever this helper needs the number of sensors on a device, it writes `((IDescriptionWithAreas)Device).SensorCount` or the same cast on `rawData.Device` or `device`. The device name and multi-sensor layout go through `(IBaseDescription)` the same way. The casts sit inside hot loops: the `i % SensorCount == 0` frame-boundary test, the inner `j` loop copying forces into `IMeasurementData`, and the flattened index `i * SensorCount + j` used for the realtime buffer. They also appear in `FramesInParcel`, in the `MeasurementDataFactory.Create` calls for filler frames, and in `SendRealtimeMessage`. The same pattern repeats in the data producer, the factory, the byte serializer, the PDO dataset (`TimePerFrame`) and the SignalR view model (`Zones`).

The casts exist only because the static type of the device reference does not expose these members, even though every real device object apparently implements both description interfaces. Each cast is an unchecked runtime assertion. If some device type ever fails to implement `IDescriptionWithAreas`, the code compiles and then throws `InvalidCastException` in the middle of a measurement. They also bury simple arithmetic, for example 48 forces / 16 sensors = 3 frames, or 10 * 17 * 4 = 680 bytes, under nested parentheses.

The fix is to make the device type itself carry these members. Probably the device interface should inherit the description interfaces, or the description type used for `DeviceDescriptions` should. Every call site can then read `Device.SensorCount`, `Device.DeviceName` and the rest directly. I could instead add a local helper or extension method that does the cast once. That would tidy the lines but keep the runtime assertion. Caching `SensorCount` in a local at each loop would also help readability, but it is a different change and it leaves the cast. Fixing the type hierarchy turns a runtime failure into a compile-time one and removes the casts in one stroke.

Edge cases need checking before I trust that this changes nothing. If any class implements `SensorCount` or `DeviceName` explicitly on one interface and also has a same-named public member with different meaning, then reading through the combined interface could bind to the other member. I still need to look at the concrete device and description classes. Any name clash between the two inherited interfaces would need resolving too. `Convert.ToInt16` on `MultiSensorLayout` and on the frames-in-parcel quotient stays as it is, so overflow behaviour is unchanged. Integer division for `FramesInParcel` is also unchanged.

All the other places that cast for the same members should change together. That covers `MeasurementDataProducer.Produce`, both `FillForcesInDroppedFrame` calls in the factory, the two buffer allocations and `SerializeForce`, `PdoDataset`'s `TimePerFrame` read, and the `Zones` read in `SignalRViewModel`. Otherwise the codebase is left half in one style. Once the interface change is in, the compiler should tell me if I missed a spot where the type still lacks a member. Leftover redundant casts will still compile, so I'll search for the cast pattern as well.

Tests should pin down behaviour that must stay identical for a device with a known sensor count, such as 16. Splitting 48 forces should yield 3 frames, with each frame's forces landing on the matching sensor index. The flattened realtime array should put frame 2, sensor 5 at index 37. The serialization buffer for 10 parcels should be 680 bytes. Filler frames created after a gap should carry as many forces as the device has sensors. A device object built only through the base interface should now be rejected at compile time rather than at runtime.